The method that collects unsynced factures to attach is hard to read and maintain. Its local names say nothing about what they hold: "sepandPriorData", "Garnonodetailedsubjects", "others", numbered item variables, a misspelled loop variable and a lower-case "fromdate" parameter. Several unrelated lookups also reuse the same capitalised variable name. Some constant messages are written as interpolated strings, and a filter carries a cast it does not need. I want the method cleaned up so that each name says what it holds. Its behaviour has to stay exactly the same: the same filter, the same item order and the same exception messages.

Today `GetNotSyncedFactures` loads every `WareMerchandise` row from the middle store into `sepandPriorData`. It loads the current fiscal period's `C__Merchandise__` rows under the level-zero code into `Garnonodetailedsubjects`. It then walks the unsynced Sepand factures in the date range. For each container it emits the description lines first and then the ware line. After that it adds a service line and a delivery line, each only when its price is strictly positive. Every lookup follows the same pattern: a `SingleOrDefault` on the mapping table to get a code, then a `FirstOrDefault` on the accounting merchandise to get an id, and an exception if either is missing.

The problem is readability, not correctness. "sepandPriorData" is really the ware/merchandise mapping table. "Garnonodetailedsubjects" is a list of merchandise, not detailed subjects. The context is called `others`. The description loop variable is spelled `factureContainerDescripton`. The ware, service and delivery blocks each declare `MerchandiseId`, which looks like a property name. The item variables are `sepandFactureItems`, `sepandFactureItem2`, `sepandFactureItem3` and `sepandFactureItem4`. None of this is a bug, since each `MerchandiseId` lives in its own block scope. But a reader has to work out what each one is.

I will rename these throughout: `wareMerchandises`, `garnonoMerchandises` and `middleContext` for the data and context, and `factureContainerDescription` for the loop variable. The per-branch ids become `wareMerchandiseId`, `serviceMerchandiseId` and `deliveryMerchandiseId`, and the items become `descriptionItem`, `wareItem`, `serviceItem` and `deliveryItem`. The parameter becomes `fromDate` to match `toDate`.

There are two small non-rename edits. The service and delivery messages use `$` with no placeholders, so I drop the `$`; the text stays the same. The `(bool?)true` cast in the `FACTURE_ACCOUNTING_KIND_IN` filter is also redundant. Comparing a `bool?` to `true` lifts the same way, so the expression should mean the same thing. It sits inside an EF query, though, so the generated SQL is worth a quick check.

I considered going further. I could pull the repeated code-then-id lookup into a helper, or replace `SingleOrDefault` with something more forgiving. I am not doing either. The duplicate-mapping throw is deliberate according to the comments, and a helper would change how the code is structured. This pass should be a safe rename that a reviewer can verify at a glance.

One edge case is the parameter rename. `fromdate` to `fromDate` is source-breaking for any caller that passes it as a named argument. I still need to search the callers, and any interface or base declaration of this method, and update them. Positional callers are unaffected.

Everything else has to stay as it is. That means the `(bool?)`-free filter semantics, the order of description lines before ware lines, quantities taken from `FACTURE_CONTAINER_WARE_QUANTITY_VC`, and the service and delivery accounts and descriptions ("service fee", "delivery fee"). The Persian exception texts must be identical, including the interpolated `DESCRIPTION_ID` and `WARE_ID` values.

A test should pin that down. For a facture with a container carrying two descriptions plus positive service and delivery prices, it should check the exact item sequence and fields. It should check that an unmapped description still throws with the same message. And it should check that factures flagged as accounting-kind or synced are still excluded.